Data paths such as "data/levels/", the font files, the tileset, music, text, demo and sound files are hard-coded as string literals in many places across the game, the views and the importer. We want each location defined once, so moving or renaming a data folder doesn't mean hunting down every literal and risking a mismatch.

The Tiled importer writes "data/levels/" twice. It creates the directory with that literal, then builds each output path by adding the .tmx file's base name and ".txt". If anything else in the project reads levels through its own copy of the string, the two can drift apart. The same pattern appears in the text loader, the tile editor, the view manager, the menu and the cheat handling. So I'm pointing all of them at shared constants in PathConstants and SoundFilenames, with PathConstants under GalaxyReimagined.Misc, and adding the using for it here.

The joined path has to stay the same, so the levels constant must keep its trailing slash. The filename is appended straight after it with no separator. I'll leave the raw "data/raw/Maps" source folder as it is, since it's only for import and nothing else uses it. Importing one map should still produce a file at exactly the same path as before.